The repositories that call FilterHelper.SearchLucene name its results inconsistently and often misleadingly. In the pending list, the order and product search results are called exactMatches and fullTextMatches, the counts containerCount and containerCount2, and the flags isEmpty and isEmpty2. Elsewhere the same flag is STOP_QUERY, fillStateIds, serviceRunning, tooManyResults, containErrorWord, hasCodes or finalSearch. Readers cannot tell what each value means. The names should describe what the values are, consistently across repositories, with no change in behaviour.

In the pending-list method, searchText is run against two index categories, Category.Orders and then Category.Products. The second call receives the first call's out count as an input. Each call returns a list of ResultIds, an int total and a bool. If both flags are set and both lists are empty, the method returns an EmptyResult with ShowImages false. If only one side is flagged and empty, that list gets a ResultIds(-1, -1) sentinel, probably so GetPendingList matches nothing on that side. Otherwise the lists go to GetPendingList unchanged. The names do not say any of this. "exactMatches" and "fullTextMatches" suggest two match modes when the split is really orders versus products. "isEmpty" suggests the list is empty, yet the code tests it alongside Count == 0, so it must mean something else. "containerCount" is unclear.

I will rename by role: orderIds and productIds, orderTotal and productTotal, ordersFiltered and productsFiltered. The other repositories get isFiltered and a plain total. I am choosing pure renames rather than also reshaping the duplicated empty-result checks, so the change stays easy to review and carries no behavioural risk. I am not touching SearchLucene's signature or what the flag actually means. Some existing comments describe it in terms of the search service running, which I leave as they are apart from updating the names they mention.

Every call site of SearchLucene needs a look so none keeps an old name. Comments that mention old names, such as the ones about fillStateIds and finalSearch, should be updated to match. A test should pin the three outcomes of the pending list: both sides flagged and empty gives an EmptyResult; one side flagged and empty sends the -1 sentinel for that side; and unflagged empty results pass through untouched.